Three problems in the scene manager's UI scene loading. The load callback's debug log throws a null reference when the callback's game object is null, before the Lua callback can run. The asset bundle opened to load a scene prefab is never released, so bundle memory builds up. The SceneManager "OnUISceneInit" hook fires once per child UI object instead of once per scene, so scene init logic runs repeatedly.

In the load-scene callback, both Debug.LogWarning calls read gameObject.name directly. If gameObject is null, the log line throws and func.Call never runs, so the caller's callback is lost because of a diagnostic message. I'll print "null" in its place and leave the call to func.Call(gameObject, Page) as it is. The prefab-loading path does AssetBundle.LoadFromFile, takes the prefab with LoadAsset, and then holds the bundle open. Once the prefab reference is stored in sceneParams, the bundle is no longer needed. I'll call Unload(false), which releases the bundle but keeps the loaded prefab object alive. Unload(true) would destroy the prefab we just stored, so it is the wrong choice.

In the UI system setup loop, Util.CallMethod("SceneManager", "OnUISceneInit", uiObj) sits inside the loop over childTransform. The script side gets the same uiObj once for every child. I'll move the call out of the loop so it fires once after all children are reparented under uiSystem and added to uiSystemObjs, and only when childTransform has at least one element. That keeps the old behaviour of never firing when there are no children. A test should check three things: a scene with several UI children fires OnUISceneInit exactly once, a null gameObject still reaches the callback, and the prefab is still usable after the bundle is unloaded.